The XML and text helpers only read a value from a direct child element with no namespace, and only as text or a date. Responses from the electronic documents service nest their values and use namespaces, so callers cannot read them with these helpers. Callers also need an integer read that tolerates missing or bad values. They need to send text as Base64 and format a time of day for XML. They need to show a nullable date with its time, and to tell whether a date echoed back as text still matches the original.

Today GetInnerText looks up Node[Name], which finds only an immediate child element by its plain name, and returns null otherwise. GetDateTime builds on it and parses with the invariant culture. That works for flat, namespace-free XML. It does not work when the value sits deeper in the tree or under a prefixed namespace, which is how the service replies probably look. There is also no integer reader, so each caller would repeat TryParse with its own culture choice.

I would keep the same methods and give them an optional XmlNamespaceManager instead of adding a parallel set. Existing calls keep compiling and keep working. Without a manager, the direct-child lookup runs first and SelectSingleNode with the name as XPath is only the fallback. So a plain child name behaves as before, and a path like "a/b" now resolves. With a manager, the name is treated as XPath against those namespaces. GetDateTime passes the manager through. A new GetInt32 does the same and parses with the invariant culture, returning 0 when the value is absent or not an integer. Callers that must tell missing from zero will need to check GetInnerText themselves. One edge I need to check: a prefixed name given without a manager now reaches SelectSingleNode when no direct child matches. That probably throws on an undefined prefix instead of returning null.

The smaller helpers cover the rest of the need. AsBase64String encodes UTF-8 and treats null as empty. AsXMLTime formats HH:mm:ss in the invariant culture, next to the existing AsXMLDate. AsStringWithTime uses the "G" format in the current culture and falls back to a default, like AsString. IsEqual compares two moments to within one second, because a date sent as text and returned loses its sub-second part. A plain equality check would then report a false mismatch.

Tests should cover several cases. GetInnerText should find a direct child, a nested path, and a namespaced path, and return null when nothing matches. GetInt32 should give 0 for missing and non-numeric text. IsEqual should be true at 999 ms apart and false at exactly one second. AsXMLTime should use 24-hour time whatever the culture. AsBase64String of null should give an empty string.